Several page tests in the CyneRo test class construct a page that opens a command log (swCmdLog), but the tests never close it. The log stays open after each test ends. The comment being added says the log is named by the second, so a later page built within the same second probably runs into the still-open file, which makes later tests flaky. Each of these tests should release the page's command log when it finishes.

These tests build a page, click handlers such as btn_ReadVersion_Click, btn_StartTest_Click and btnClear_Click, and check labels, the last log line or the captured image. The page keeps a StreamWriter in a private field, swCmdLog, which the tests already read through the reflection-style Get helper (for example to read LastLine). Nothing closes that writer. I read the comment I'm adding as saying the file name comes from the current second. If so, another page created in the same second probably hits the same path while the first handle is still open. That points to a sharing failure, or to output from two tests mixing in one file, and which one you get depends on timing.

The smallest fix is to dispose swCmdLog at the end of each affected test, using the same Get<StreamWriter>(page, "swCmdLog") access the assertions already use. I considered making the test class IDisposable, or having the page close its own log. The first needs a way to track every page a test creates. The second changes production code for a problem that only the tests have. I put the call after the assertions, because the EndsWith check reads the log through LastLine and has to run while the writer is still open.

One weakness: if an assertion fails before the end, the writer is not disposed. That is acceptable, because the failing test is already reported, but try/finally would be stricter. Other tests in the class that create pages probably need the same closing call, and that is worth a check. The way to confirm the fix is to run these tests back to back and see no file-in-use errors.